When the data dictionary configuration screen opens for a process that has no attributes, the view model never signals that loading finished. Neither a success nor a failure Loaded notification is raised, and the RD attributes are never requested, so the screen stays stuck waiting. An attribute-less process should load normally, with empty attribute lists, and report success like any other process.

In the completion handler's success branch, the call to ObtenerAtributosRD and the raising of ConfigurarDiccionarioDeDatosViewModelLoaded with NoError both sit inside the check that e.Result.Atributos is non-null and has a count above zero. The existing comment even notes that no Loaded event fires in the empty case. Whatever listens for Loaded, probably the view hiding a busy indicator, never hears back. The cause is only where the braces close. Moving the RD fetch and the event out of the attribute check, so they run after it in the else branch, fixes it.

I keep the conditional around assigning Atributos and filling AtributosOriginal. With no attributes, both keep whatever they held before, presumably empty, and I update the comment to say this. I still need to check that ObtenerAtributosRD copes with an empty or null Atributos collection. A test should load a process whose Atributos is empty, and another where it is null. Each should confirm the Loaded event fires exactly once with NoError. The non-empty path should behave as it does today.